Loading posted client data into a checkable navigation list item leaves the item ignoring property changes afterwards. The posted Checked value should be applied without being recorded as a change, and later server-side edits should still be tracked and sent back to the client.

Right now LoadPropertiesFromClientData calls the base method, then sets IgnoreItemPropertyChanged to false and assigns Checked. A missing "Checked" key counts as off, and the setter only notifies when the value really changes. After that it sets the flag to true. So the order is backwards. The notification is live exactly while the client's own value goes in, which echoes back state the client already has. It is then silenced for the rest of the item's life, so real server-side changes after the load are lost. The sibling checkable item has the same inversion, and the text-input item uses its own _requiringRender field for the same purpose.

Rather than just swapping the two IgnoreItemPropertyChanged assignments, I want these items to share one switch, allowJsonTracking. It is off while posted values are applied and back on at the end, which puts all three items on one convention. Where allowJsonTracking is declared, and whether IgnoreItemPropertyChanged is still read anywhere else, still needs a look. A test should show two things. Loading a changed Checked value from client data records no change. Setting Checked on the server after the load is recorded.